Several pages of the friend screen do nothing yet. Sending a gift cannot be done in the game: there is no page to pick the item, the friend-choosing page is empty, and the gift test has to fill the queue of sent gifts by hand. The wishlist page cannot change the wishlist, and there is no way to search for a player by id and send them a friend request. Players should be able to pick a gift and the friends to send it to, edit their wishlist, and find and invite players. Tests should drive all of this through the screen itself.

Today the test setup reads the init_load reply, clears the unit figures out of it, and hands it to the server without keeping it. So a test cannot start from that reply and change one detail, such as adding a friend. The gift round-trip test admits the gap in a comment. It writes Panel.GiftSent["2002"] = "1" itself, because SendGiftSelectFriend is an empty MonoBehaviour and no page chooses an item either. I want the panel to fill the sent-gift queue through real clicks: the item button, an item, a friend, then Send. The assertions on the posted gift_send and gift_accept bodies can stay as they are.

For the friend-choosing page I will reuse the row that FriendList already builds from Main/Friend/FriendListRow. I'll move that row-building out into a static FriendList.Row that both pages call, so a friend's row is named by id and drawn the same way in both places. A second prefab or a copy of the code would drift from the list. The page shows only friends whose CanGift is set. A tap toggles the friend in a chosen list and shows or hides a Check child on the row. Send writes CurrentSelectedGiftID into GiftSent for each chosen friend and goes back to MenuContainer, and the panel's existing hide logic does the posting. The row prefab therefore needs a hidden Check child in the test host.

There are edge cases. A friend whose reply carries no can_do_action must not get a row at all. A friend tapped twice is unchecked, so Send with nothing chosen leaves GiftSent empty. The item page should remember the last chosen gift, so its check is on that item when the page reopens and off the others. For the wishlist, tapping an item posts the whole new list to friend/set_wish_list. The checks and the slots on the receive-gift page must then redraw from the wish_list in the server's reply, not from what was tapped, since the server has the final say. On the add-friend page, text that is not a number searches as id 0. An empty or unknown id shows the reply's error in the message box and no player container. A found player shows name and flag, and inviting hides the container.

The test host needs the new pages set up as friend sub-pages. That means SendGiftSelectItemContainer and AddFriendContainer with their menu buttons, and both added to panel.Children. It also needs a WishlistSet component on the wishlist container and the Send, Search and Invite buttons wired to their handlers. AddFriend's player widgets go under its PlayerContainer. The server's canned replies for user/search and friend/invite probably need a look too, so that id 5005 comes back as a player.

In the test file, I will keep the edited init_load text in a readonly field so one test can put an extra friend, 3003, into a_friend. A helper that gives a friend's JSON is needed for that. Whether one already exists still needs a look.

The tests should pin down these points. The item grid has three rows, and item 2 shows "x2". Choosing item 3 opens "Select Friends" with only friend 2002 in the grid, and sets CurrentSelectedGiftID to 3. Checking and then unchecking 2002 sends nothing. The exact wishlist POST bodies must match, and the checks and slot sprites must follow the reply. The search and invite POSTs must match, the found player's label and flag must be right, and afterwards F.hasInvited(5005) must be true. Finally, a theory covers empty and unknown ids, checking the message-box text and a hidden player container.